The radar chart element in the view designer treats the wrong mode as the design-time mode. It draws random sample data when the element is in View mode, and it builds per-series default settings in View mode too. Other chart elements do this only while the user is designing. The element also uses mode, palette and property-editor names that no longer line up with the rest of the project. The radar chart should behave like the other chart elements: sample data and generated series settings only in Design mode, and Office as the default palette.

Today the radar chart's property-changed handler calls ActSampleCharting when Mode changes to DsnElementMode.View. It also calls it on changes to the default series settings or to SeriesSettingsCollection, again only in View mode and only once cChart.IsLoaded is true. The SeriesSettingsCollection getter has the same View-mode gate. When nothing is stored and the chart has a diagram, it returns a freshly built list with one clone of the default settings per series. The comments describe all of this as View-mode behaviour. The intent is clearly design-time feedback, though: random sample data so the designer can see the chart while editing. Keying it to View means the sample appears when the element is meant to show real content, and not while it is being edited.

The sibling chart elements already do this work in design mode. They currently spell it DsnElementMode.Designing or DsnElementMode.DESIGN, and they are all moving to DsnElementMode.Design. So the fix here is to gate the three handler branches and the getter on DsnElementMode.Design, and to update the comments to match. I am not adding any new mode logic, just pointing the existing checks at the right member. The IsLoaded guard on the two settings branches stays as it is. It still keeps the constructor's initial assignments from drawing before the chart is in the visual tree.

The palette default is part of the same pass. The constructor sets ChartPalette.Palette4, while the other charts set Metro or Palette01. All of them are moving to ChartPalette.Office, so every chart element starts from the same default. The Palette4 member probably no longer exists in the palette enum, but that still needs a look.

The imports also have to change. ChartHelper and PropertyEditors are being brought in with using static, not as namespaces, which suggests they are now types and not namespaces. The ElementStyle import goes away with that. The StyleName override's PropertyEditor attribute names SBRadarChart, and it needs to resolve to the style editor. So I am writing it as Class.PropertyEditors.ElementStyle.SBRadarChart. The bare name could probably bind to something else in the SBElements namespace, possibly the element type itself. Spelling out the path removes that doubt, and the other chart elements use the same qualified form for their style editors. I still need to check that this path resolves once the static import is in place.

A few edge cases matter. After the change, the getter builds its per-series clones only in Design mode. In any other mode it returns whatever is stored, which may be an empty collection. Assigning an empty collection still stores it and still makes the getter fall back to clones, now in Design mode. Changing Mode to anything other than Design should not redraw at all. I also need to make sure that ActSampleCharting running on entry to Design mode cannot fire before the chart is loaded. That Mode branch has no IsLoaded check, which matches the other elements.

Tests should cover the following. Setting Mode to Design triggers a sample redraw, and setting it to other modes does not. Changes to the series settings redraw only in Design mode and only after the chart is loaded. A fresh element starts with ChartPalette.Office. The getter returns per-series clones only in Design mode with an empty store. The StyleName property resolves its editor to the ElementStyle radar chart editor.